On the main configuration form, several names no longer say what the control or handler does. The label above the communication log is called as if it showed a test status, though it reads "通讯记录 (双击以文本方式查看)" and opening the log is its only job. The preview grid's mouse handlers carry the name of a production-info grid that this form does not use. A few fields in the code-behind have the same problem. This makes the form hard to follow. The names should match what each control and handler really does, and nothing the user sees or does should change.

Today the form builds a Label named lbl测试状态 and docks it at the top of pnl记录, above richTextBoxCOM and linkLabel1. Its text is "通讯记录 (双击以文本方式查看)" and its MouseDoubleClick is wired to lbl测试状态_MouseDoubleClick. That handler writes the log to a file only when richTextBoxCOM.Text is not empty. So the control is the communication-log caption, not a test-status display. In the same way, dgw预览 wires CellMouseUp, MouseClick and MouseDown to dgw生产信息_CellMouseUp, dgw生产信息_MouseClick and dgw生产信息_MouseDown. Those bodies work on the DataGridView passed in as sender, so they serve the preview grid. Nothing is broken at runtime. The cost is that a reader is sent looking for a status label or a production grid that does not exist here.

I will rename the label to lbl通讯记录 everywhere it appears, and all of these have to agree: the field declaration, the constructor call, the Controls.Add on pnl記錄, each property assignment, and the Name string. The double-click handler becomes lbl通讯记录_MouseDoubleClick, and the three grid handlers become dgw预览_*. Dock, Location, Size, TabIndex, Text and TextAlign stay exactly as they are, so the layout and the visible caption do not change. I am editing the designer code by hand rather than through the designer, so I have to keep the Name string in step with the field myself.

Because the designer file binds events by method name, the code-behind has to be renamed at the same moment. Otherwise the build fails. While I am in there, I will also fix the other misleading names in that file. i系统断开状态 is really a counter: it goes up on each failed status query, resets to zero on success, and triggers the disconnect at >= 2, so it becomes i系统断开次数. The bool passed by ref into cls_SetCOM.连接主机 decides whether a prompt is shown, not a query result, so it becomes b是否弹出提示. In the slave-list code, 删除的序号 holds a row index, so it becomes 删除的行索引. lastVisibleRowIndex holds a count, so it becomes displayedRowCount. Those last two touch another file, but they have the same purpose.

I could leave the identifiers alone and add comments. But the names are what appear in the designer's event list and in stack traces, so comments would not help much there. I could also rename only the label field and keep the old handler name. That would leave a handler whose name no longer matches its control, which is the same confusion in another place.

Edge cases: anything that finds controls or methods by string will not be caught by the compiler. A test calls "lbl测试状态_MouseDoubleClick" through Ui.Call by reflection, so that string has to change to the new name. I still need to search the project for any other lookups by the old strings, such as Controls.Find, resource entries keyed on the old control name, or reflection calls to the dgw生产信息 handlers, and update or confirm them. The same check applies to any other place that reads the renamed fields.

The existing log test should keep pinning down the behaviour. After appending "second line", a double-click on the renamed handler writes a temp.txt that ends with that line. The clear menu item then empties the log. If it is cheap, I would also check that right-clicking a cell in dgw预览 still reaches its handler. That would show the new wiring is intact, not just that the project compiles.